The document logging settings for data views, charts, reports and sampling do not line up with the logging-type values the rest of the application uses, so this code no longer matches its callers. Reading these settings should give the "never log" type whenever an option has not been set. Settings written during the one-time conversion of old prompt flags should read back as the same type. Otherwise users may get the wrong logging behaviour.

Right now the settings loader reads each of the four document options (DocPromptDataView, DocPromptChart, DocPromptReport, DocPromptSampling) with Sql.GetOptionInt32. It casts any value of zero or more to LoggedDocumentsLogType. For anything below zero it falls back to LoggedDocumentsLogType.LogDoNotLog, and the comment explains that an unset option means the document is not logged. The conversion code elsewhere sets these same fields using members named A, B and None. So the enum members used for logging types disagree from one place to another. I am settling on Prompt, Always and Never, and the fallback here has to be the never-log member so that rule still holds.

The conversion path has a second mismatch. It stores each type with the enum's ToString(), which writes a name. The loader, though, reads an integer. A name like that probably does not parse as an int, so GetOptionInt32 likely returns a negative value. Every converted setting would then quietly read back as "never log". I will have the conversion write the integer value of the enum instead. That is a better fit than teaching the loader to parse names, because the loader already deals only in numbers. I will make that change alongside this one.

The same build pass also needs other call sites updated to match renamed members. These include the SecuritySection and SecurityType checks, the FacilityType comparisons, and the Sql constructor called without openReadOnly. A test should check two things. An unset option should load as Never for all four document kinds. A value written by the conversion for each of the prompt types should read back as the same type.